A few call sites depend on named arguments or on default parameter values, for example the volta lookup for DC al Fine marks and the C-major pitch list. The project wants every argument passed explicitly by position, with the same behaviour as today.

For a Mark whose Marktype is related to MarkType.DCAlFine, the method adds the mutual AOI dependants of the continuous voltas. These come from ParentBar.parentVoice.GetVoltas_Continous, which is called with named arguments onlyVoltasInSameSubRow and includeThis: true. Another caller uses PitchMethods_Base.GetPitchesAll_CMaj() with no arguments, so it relies on a default value. Probably the reason is a change to the signatures or to the supported language features, so named or optional arguments can no longer be counted on. I will write the values out by position: the bar, then onlyVoltasInSameSubRow, then true. In the other call I pass false explicitly.

Positional binding only works if the parameters are declared in exactly that order. I still need to check the GetVoltas_Continous signature for an optional parameter between the bar and includeThis, because one would silently take the wrong value. I also need to confirm that false is what GetPitchesAll_CMaj defaulted to. A test should check that the dependants of a DCAlFine mark still include the dependants of its voltas, both with and without the same-subrow restriction.